The fee settings view model still types a fee's calculation method with the old settings-local FeeCalculationMethod enum. The rest of the settings module is moving to the shared DrabeNia.Data types, so fee rows should use the data layer's FeeType to stay consistent with the stored TypeId.

Right now, when fee items load from the repository, each row casts item.TypeId to FeeCalculationMethod. The row keeps it in a field and property named Method that are typed the same way. Meanwhile, the calculation-method picker list (FeeCalculationMethods / CalculationMethodModel) is switching to DrabeNia.Data.FeeType, with members FixedAmunt, PercentageOfTheSubtotal and PercentageOfTheTotal. A Method still typed as FeeCalculationMethod would no longer line up with the CalculationMethod values the combo box binds to. So I retype the backing field and the public Method property to FeeType, and cast TypeId to FeeType when loading.

I fully qualify DrabeNia.Data.FeeType on the field and property. That probably avoids ambiguity with some other FeeType visible in this namespace, though that is still worth a check. Placement stays FeePlacementType. Its members are being renamed to OnTop, Include and Exclude, so anywhere that compares Method or Placement against the old enum members needs a look. A test should confirm that a stored TypeId maps to the matching FeeType member.